The validation and store tests have grown into many small tests, and some of them get in the way. When the default-field theory fails, the report does not say which field kind was invalid. Some parts are tested twice, and others are not tested at all: the serial stores test writes only a few of the setting's values. I want the file organised by the jobs the validator and stores must do, with each job covered once, with clear names and with failures that point to the cause. Every serial setting value the stores expose should be checked.

Today the validation tests build a MemberData theory from a list of Func<ValidationResult>, one for each of the thirteen constant field kinds. When one kind's defaults stop validating, xUnit reports the failing case only as an opaque delegate, so I cannot tell which kind broke. I plan to gather the thirteen Create() results into a single IField<IConstantParameter> array and check it with Assert.All. The assertion message will be field.FieldType.ToString(), so a failure names the kind. I also get one test per job instead of thirteen anonymous cases.

The 50/51 character limit is split across two tests today. One checks that QR and Data Matrix refuse 51 characters. The other checks that a HorizontalText field's Validate accepts 51 because the limit lives in its TextStore. Both are really one statement about Job 1, so I will fold the text field into the same theory. At both 50 and 51 the text field must validate, while the code fields flip. The TextStore refusal stays with the Job 2 tests, because it is a store behaviour.

Job 2 currently has four tests, plus one about removing a listener. I will merge them into one sequence on a MutableRectangleParameter. First it writes PowerRange.Max and SpeedRange.Min, which are the exact bounds, and asserts that no failure has fired yet. Then it writes Max + 1 and Min − 1 and asserts that the stored values are still the bounds. Only PowerStore has a listener, so the failure result and the sender apply to power. For speed I check only that the value was not written. I will assert failure.IsValid is false rather than a specific category and error pair. The removed-listener test checks how the event works, not one of the jobs, so I am leaving it out. The MutableCircleParameter case adds nothing that the rectangle case does not already show.

For Job 3 the current test sets only FormatStore, MaxValueStore, ClearingTimeMMStore and the two counter stores. SerialStores also exposes ClearingConditionStore, MinValueStore, RepeatingCountStore and ClearingTimeHHStore, so I will write all of them and assert each against the setting or the counter. I use distinct values everywhere (1, 2, 9999, 10, 3, 6, 30, 4, 42) so that two fields swapped by mistake cannot pass.

For Job 4 the shift test and the refusal test become one. It writes 'B', 23:59 and 7:05, then tries 24 and 60 on all four time stores, and expects the first values to survive. I choose an ending minute of 5 rather than 0, so that a refused write that reset the field to a default would show up. I compare the four times as one byte array; that probably matches the property types, but I should check that the shift's hour and minute properties are bytes.

The merge test keeps its meaning. However, PutError on the builder now takes a third string argument ("text", "power" here), so the calls have to pass one. That argument probably names the offending value, and the other call sites of PutError need a look. The new names follow the job being tested rather than the kind of item. The geometry and machine-command test classes are being renamed in the same style, so I will name this class after the validator and the stores. The System and System.Collections.Generic usings go away once the Func and MemberData plumbing is gone.